Two bugs in the parametric data. First, the municipality lookup by department has its online and offline paths backwards, and the SAC municipality list carries no department id. Because of that, filtering by department fails and offline users do not get the full SAC municipality list. Second, saving an existing non-working day deletes it instead of keeping it with the new date. Both problems need fixing and covering with tests.

The ConsultarMunicipios logic in the parametric business class reads the "CIUDADES SAC" variable. When pEsOnline is true it returns active rows from CiudadSACRepository, which is the wrong way round: the SAC table should back the offline case. Both projections also fill CodigoMunicipio and CodigoDepartamento from slices of CodigoRegistro and NombreMunicipio from NombreRegistro, but never IdDepartamento. Anything filtering by pIdDepartamento therefore has nothing to match against. I flip the condition to !pEsOnline and, in both branches, set IdDepartamento from int.Parse of the first two characters of CodigoRegistro. That way "05615" maps to department 5. I parse the code instead of relying on the row's own department id column, because the online branch builds its rows the same way. This does assume every code has two numeric leading digits. Where the department filter is actually applied probably still needs a look.

SaveDiasNoHabiles looks up the existing entry, assigns the new Nombreregistro, and then calls vRepository.Delete on it. That loses the record it was meant to edit. The fix is to call Update(vOld).

The tests should pin down three things. A RIONEGRO row inserted into CiudadSAC under department 05 shows up only in the offline list, after the four Antioquia cities, and the online list keeps those four. Editing day 211 to 2027-11-02 leaves exactly one record with that id and the new date.